In the test that collects assert messages, the saved original `BFDebug.ClientAssertCallback` sits in a local called `report`. That reads like the verb for what the new callback does, so the forwarding and the restore in `finally` are easy to misread. The name should make plain that it holds the callback being replaced and later restored.

The test saves `BFDebug.ClientAssertCallback` into a local, then installs a lambda. The lambda pulls the text between ": " and "  callstack:" into `reported`. It then forwards to the saved delegate, or returns true when that delegate is null. The `finally` block puts the saved delegate back and removes the log handler. All of this works. The trouble is the local's name, `report`. Next to a `reported` list and a lambda whose job is reporting, `report(code, message, ...)` looks like a call to the new hook, not to the original one being chained.

I'm renaming it to `previousCallback` and updating both places that use it: the forwarding call with its null check, and the restore in `finally`. I'm not changing behavior. Chaining still happens, null is still handled, and the callback is still restored. A wrapper helper or a separate restore scope would be more than this needs. Nothing new needs testing, because the existing assertions in the test still cover the behavior.